The commissioning view models name their target pages in inconsistent ways. This one builds page keys and saved status strings from the names of view classes and enum members. That ties it to the view and flyout namespaces, and the key strings end up scattered. Other screens use a shared view-model constants class. I want every commissioning screen here to get its page keys and its "Compliant" / "NotDone" status strings from one shared UI-side definition. Navigation targets and stored status values must not change, and the view-layer imports this view model no longer needs should go.

Right now the view model moves between pages with NavigateEvent(nameof(CommissioningCompletedWithoutElectronicCheckPage)) and NavigateEvent(nameof(CommissioningEnclosurePage)). The key is really just a string, but using nameof means the file has to import the page types from UI.Views.Flyout. A view model should not reference view classes just to spell a key. SaveCommissionedDeviceSettings works the same way. After clearing TestResults and SerialNumber, it writes ProtectionSettingsStatus, TripCommandStatus and TripCurveTestStatus using nameof on enum members. Those strings are stored, so their exact text matters more than their tie to the enum.

I'm moving the page keys into navigation-page constants under UI.Constants and the status text into a result-status constants class. The neighbouring commissioning and testing view models are being moved off ConstantsViewModel onto the same page constants, so those screens use one source. I could keep nameof and only tidy the imports, but that leaves the coupling to the views in place.

The main risk is that a value changes without anyone noticing. Each constant must equal exactly what nameof produced before: the two page-type names, and "Compliant" and "NotDone". Otherwise the page lookup or the saved status data quietly breaks. Once these are replaced, I expect the Commands, Managers, Resources.Localization and Views.Flyout usings to be unused, but I'll confirm the build is clean before removing them. Common.DTOs.Enums may still be needed elsewhere in the file, so I'm keeping it. A test should check that both navigations raise the same page keys as before, and that after saving, the three status properties hold "Compliant", "NotDone" and "NotDone".